The comments above the tests in the config file test class begin with labels such as "C5:", "C6:", "C5-C6:", "C5-C7:", "C7:" and "C8:". A reader of the test file cannot tell what these labels mean, and they tie the comments to some outside numbering that may change or go away. Each comment already says in plain words what its test checks. I want the labels dropped so the comments stand on their own and read cleanly. No test should change what it does.

Each test in ConfigFileTests has a short comment above its [Fact] that says what it checks. Several of these comments open with a tag. "C5:" marks the test that reads a 3.0 file with layers, a mask, a macro and a radial menu, and also the test for a file with a syntax error. "C6:" marks the save round trip, the key unmap, the unwritable file and the zero pause. "C5-C6:" marks the long-press macro test. "C7:" marks the XML 1.0 upgrade, "C5-C7:" the XML 1.1 upgrade with inverted Y, and "C8:" the radial-menu preset. After the tag, each sentence is already a complete description.

The tags are the problem. Nothing in the test file defines them, so a reader cannot tell whether C5 is a requirement, a checklist item or a section of some document. The comments would only make sense next to a reference the reader does not have. Once the tag goes, the sentence that remains still makes full sense.

I considered two other fixes. One is a legend at the top of the class that explains C5 through C8. That keeps the outside numbering alive and commits the file to keeping it current. The other is xUnit traits, which turn the tags into metadata people can filter on. That changes test discovery and is more than this task asks for. The smallest fix is to delete each tag and capitalise the first word of what is left: "a 3.0 file" becomes "A 3.0 file", "a saved key unmap" becomes "A saved key unmap", and "SaveConfigFile writes" stays as it is because it already starts with a type member name.

In the multi-line comments only the first line carries the tag, and the continuation lines stay as they are. Each tag is removed, so the line lengths change a little, but none of the new lines is longer than the old one, so I leave the wrapping alone. Some comments, such as the one above the DIK_RETURN assertion near the top, appear to have no tag, and they are left unchanged.

No other files change. I should search the project for leftover "C5" to "C8" prefixes so the style is consistent. I also need to check that nothing parses these comments, though that is unlikely for plain // comments.

No code changes, so no new test is needed. The check is that the test project still builds and every test in the file still passes with the same names, because no method or attribute is touched.